After an achievement reward is claimed and its panel closed, claiming a daily mission reward should show that mission's own text on the reward panel, such as "친구 사랑". It must not leave stale achievement content there. This regression needs test coverage so the shared reward panel stays correct when used in sequence.

The social test already claims achievement A002. It checks that ToS_ACHIEVEMENT_REWARD is sent with achievementId=A002 and that rewardPanel/pnlMission/lblMissionItemQuentity is shown. It stops there, so nothing checks what the same reward panel shows when a mission reward comes next. Achievements and missions share rewardPanel/pnlMission. The risk is that lblMissionInfo keeps the achievement's text, or gets hidden, on the second use. Any fix in the panel code still needs a look; my job here is to pin the behaviour down.

I extend the existing scenario instead of writing a fresh test, because the bug only appears after an achievement reward. The steps are: tap rewardPanel/btnClose, open the missions with btnOpenMission, wait, switch to popupMission/btnDaily, and tap btnGetReward on the m_MissionSlot(Clone) slot. After a wait, the test asserts that lblMissionInfo contains the quoted "친구 사랑". The quotes make the check match the mission's own title and not some leftover text.